Under Mono, which has no WPF, opening the performance graph window brings down the whole program. The window should instead tell the user the chart needs WPF, while the rest of the program keeps running, including real-time mode switching.

Today GraphWnd builds its chart in OnVisibleChanged the first time the window becomes visible, through CreateChart. On Mono the WPF assemblies are missing, so that call throws FileNotFoundException or TypeLoadException, and nothing catches it. OnSwitchRTModeOff also casts to Chart2DWinFormsProxyControl inline. That means compiling the method may need the chart's assembly even though chart stays null. I will wrap the CreateChart call in a catch filtered to exactly those two exception types, the same pair the message-box fallback uses, so real bugs still surface. When it fails, I put a docked Label explaining that WPF is missing. I also set a noWpf flag, because chart stays null and every later show would otherwise retry and add another label. I move the cast into its own StopChart method, which runs only when chart is non-null. StartChart and any other direct chart use probably need the same guarding, and that still needs a look.

A test should show the graph window on a runtime without WPF and check that no exception escapes. It should also check that exactly one label appears across repeated hide and show cycles, and that switching real-time mode off leaves the program running.